The Mercury general code has small readability problems. In one method an unused `locker` object is created next to the tray serialization, and the run-file check result is held in a variable called `firstStatus` that says nothing about what it means. There is also a `Thread.Sleep` call written with its full namespace. The cleanup should make the code read clearly without changing behaviour.

The tray serialization block creates a `locker` object that nothing locks on or reads, so it can go. In the run-file method, the result of `FileUtils.CheckRunFileLocation` goes into `firstStatus`. That name suggests a sequence of statuses that doesn't exist. The value is used twice: once to decide whether to start the background task that shows the dialog, sets the status to Incomplete and resumes, and once in the final `&& !pauseSequenceStatus` return. Renaming it `runFileLocationValid` makes both uses read correctly. Shortening `System.Threading.Thread.Sleep(1000)` to `Thread.Sleep(1000)` only works if `System.Threading` is already imported or gets imported, and `Thread` must not clash with any other type of that name in scope, so I still need to check the usings.

This is the same kind of tidying going on elsewhere in the namespace, such as removing redundant casts and fully qualified names and giving variables clearer names. I'm not touching the fire-and-forget task, the one-second wait or the return logic. Because behaviour doesn't change, no new test is needed. Existing tests that cover a failed run-file check should still see the method return false straight away, and a passing check with no pause should still return true.